The GUI classes that derive from kGUIBase (the custom window, hint and popup menu) and the hierarchy window, which derives from GUIHierarchyGraphicFrame, declare dozens of their methods as overrides, including Awake, Update, Show, Hide, SetSize, AlignToScreen and OnDisable. The base classes probably do not offer matching virtual members, so these classes do not compile. The goal is for them to compile again with their behaviour unchanged. Subclasses such as concrete windows must still be able to override these methods, and Unity must keep invoking the lifecycle methods as before.

In kCustomWindow almost every public and protected method carries the `override` modifier. That includes the Unity messages Awake, Update, OnEnable and OnDisable, and the window API: Show, both Hide overloads, HideImmediate, SetPosition, SetSize, SetAlign, SetOffset, GetWindowRect and the controller and hierarchy setters. It also includes protected helpers such as SetMoved, UpdateProperties, UpdateWindowRect, StickToScreen, KeepOnScreen, CalcPivotPoint and IsForceHidden. The same pattern appears in kHint, kPopupMenu and GUIHierarchyWindow. The `override` modifier is only legal when a base class declares a virtual, abstract or override member with the same signature. These members look specific to each class. kHint.Show takes a HintStruct, kPopupMenu.Show takes a Vector2, and kCustomWindow.Show takes nothing, so kGUIBase probably does not declare them. Each such member then fails to compile because there is no suitable method to override.

The fix I want is for each class to introduce these members itself, marked `virtual` instead of `override`. That keeps them open to subclasses. This matters because concrete windows built on kCustomWindow very likely override Show, Hide, Update or AlignToScreen. If I simply dropped the modifier, every such subclass would fail with the same error one level down. Marking them `virtual` fixes the base and leaves those subclasses valid without touching them.

The other option the code suggests is to add matching virtual declarations to kGUIBase and GUIHierarchyGraphicFrame so that the existing `override` keywords become valid. I am not doing that. The signatures differ between siblings, for example the Show variants above. Members like SetControlledWindow(kCustomWindow), GetGUIHierarchyWindowType or GetAllEnabledHints belong to one class only. Pushing all of them into a shared base would give kGUIBase a wide surface that most derived classes do not use, and would couple the base to its own subclasses.

There are edge cases to check. If kGUIBase or GUIHierarchyGraphicFrame does declare one of these members as virtual after all, switching to `virtual` there would hide it and raise a hiding warning instead of an error. Calls through a base-typed reference would then stop dispatching to the derived class. So I still need to check each base class member by member. For Awake, Update, OnGUI, OnEnable and OnDisable, Unity finds the message by name, so a public virtual method keeps being called. That holds unless a base class also defines the same message, which also needs a look. The overload pairs, Hide() with Hide(bool, bool), HideImmediate() with HideImmediate(bool), and the two SetPopupOnShow methods, all become virtual together, so overload resolution is unchanged. Accessibility stays as it is: protected helpers remain protected.

The same edit applies to kHint, kPopupMenu and GUIHierarchyWindow. In GUIHierarchyWindow that covers AddContentHierarchyGraphic, GetWindowReference, UpdateContentFading, SetAnchorPositionByAlignment, IsActive and Show(params object[]). Other files in the same family probably have the same pattern. Any class further down that derives from these and uses `override` should compile once the members are virtual, but I will scan the subclasses for any that used `new` or relied on hiding.

For testing, the first check is that the project compiles with no errors and no new hiding warnings. Beyond that, a test should pin down a few behaviours. A subclass of kCustomWindow that overrides Show or AlignToScreen is called through a kCustomWindow reference, so virtual dispatch works. Awake still records origEnabled and then disables the component. OnDisable on a controller still disables its controlled window. kHint.Awake still leaves the hint disabled. kPopupMenu.HideImmediate still hides the submenu and raises the popup hide event.